The Product class is full of explicit casts that restate types the compiler already knows: on the "Selectable" filter built for the group variable parameters, and on the language and language-attribute objects used when creating missing language attributes. They clutter the code and can hide a real type mismatch behind a runtime cast. They should go, with behaviour exactly as before, to match the same cleanup in sibling business classes.

Today the lazy getter for _GroupVariableParameters casts DynamicSql.FilterRoot to FilterBindOperator, then casts the AddFilterValue result to WhereFilterValue before setting Value to 0 and CompareOperator to ISEQUAL. When no language attributes exist, the code passes inLanguage through a (Language) cast into the ProductBaseLangAttrs constructor. It also casts attrs back to ProductBaseLangAttrs when assigning SelectedProductLangAttrs, which happens only if inLanguage's IDLanguage matches the active language. Dropping these casts compiles only if the declared types already line up. FilterRoot must expose an AddFilterValue that returns WhereFilterValue, inLanguage must be typed as Language, and attrs must be declared as ProductBaseLangAttrs. I still need to confirm each of these against the declarations.

I am not changing logic, only letting the compiler check the types the casts were asserting. The sibling classes drop casts on GetPropertyValue and SetProperty, which suggests those helpers now return the caller's type, probably through generics, so the same cleanup belongs here. A test should confirm the filter still applies Selectable equal to 0. It should also confirm that SelectedProductLangAttrs is set only when the language matches the active one.